The UI test helpers give the GUI tests unreliable picture files and dialog handling under Mono. The picture files are written at 300 dpi, but the tests measure them as 96 pixels to 300 document points. They are also dropped loose in the crowded temporary folder. When a test opens the image file dialog, the automatic dialog answerer replies the moment the dialog appears, and Mono's dialog can lock up. The picture helper should make images the size the tests expect, and the dialog answerer should answer file dialogs without hanging the run.

Today `ImageFile` builds a one-colour bitmap, calls `SetResolution(300, 300)` and saves it as a GUID-named PNG straight into `Path.GetTempPath()`. The new tests need a default-resolution bitmap. The printing test treats a 96×96 image as 300 doc points, and the element test expects a 384×192 picture to come in at 300×150 points at 25% scale. The editor probably sizes pictures from the file's stated resolution, so I will drop the `SetResolution` call and let the file carry the default. The doc comment has to say 96 dpi, which makes 96 pixels equal 300 doc points.

The file's location matters too. When the add-image menu opens the open-file dialog, Mono lists the folder and draws a thumbnail for every file. The shared temp folder can hold a great many files, so that work runs long. Instead I will make a new GUID-named folder and write the image inside it as `picture.png`, so the dialog only has one file to show. The test that checks the picture's name uses `Path.GetFileName(file)`, so the fixed name inside the folder is fine. The leftover folders pile up in temp, but that is no worse than the loose files did.

`DialogAnswer` uses a `HashSet` of answered forms. On the first tick that finds a modal form, it records the message and clicks straight away, and it never looks at that form again. Under Mono the file dialog keeps drawing thumbnails on another thread for a moment after it opens, and an answer given during that time locks it up. I will replace the set with a `Dictionary(Of Form, Integer)` that counts ticks per form. The message is still recorded only on the first sighting, so tests that assert a single message or an exact message list keep working. The answer waits until the fourth sighting, which is a few 100 ms ticks. After that, every tick tries again until the form is gone, in case one click lands while the dialog cannot respond. I prefer this to adding a sleep or special-casing the file dialog type, because it treats every modal window the same way and message boxes simply wait a little longer. The class summary should now say the answer repeats until the window goes.

The tests themselves pin this down. Adding an image through the menu must finish, yield 300×150 points at 25% scale and be named after the file. Printing must show exactly one dialog message. The missing-file and non-image cases must still record their two messages in order.